Removing a job row from the job grid disposes the wrong object. The row that takes the removed row's place loses its tag and has its running job torn down. The next lookup by job key then fails on that row. Removing a job should dispose only the removed row's own attached object and leave every other row untouched.

Today m_jobView_RowsRemoved handles DataGridView.RowsRemoved. It only gets e.RowIndex and e.RowCount, and by the time it fires the rows are already out of the collection. So m_jobView.Rows[i] points at whichever row has moved into that index. The handler nulls that survivor's Tag and disposes it if it is IDisposable, while the removed row's object is never disposed. The key search that removes rows treats a null Tag as impossible and throws. Index juggling cannot fix this, because the removed row is simply not reachable from that event. So I subscribe to m_jobView.Rows.CollectionChanged instead. It hands over the row itself as e.Element. I act only when the action is CollectionChangeAction.Remove and the element is a DataGridViewRow. Other actions are ignored, which covers a Refresh where no single row is given.

The removal loop elsewhere also needs a look. It calls Rows.Remove inside a foreach over the same rows, so it should stop once it has removed the match. Its key comparison should probably cope with a Tag that holds either the job key or the job's process. A test should remove a middle row and check three things. The next row keeps its Tag. That row's disposable is not disposed. The removed row's disposable is disposed exactly once.